The cards screen built by the scene setup code does not fit what the tutorial expects. Its upgrade step looks for the card details on the details panel object itself, not on a child. The tutorial also wants to make the deck-management and upgrade panels inert while it guides, but they aren't buttons. The tutorial should run against this generated scene without failing.

Right now the setup creates a plain "CardDetailsPanel" child under the cards object, assigns it to cards.cardDetails, and hangs a CardDetails component on a nested "CardDetails" child. Any code that reads CardDetails straight off cards.cardDetails, as the tutorial's upgrade step probably does, finds nothing there. The simplest fix is to drop the wrapper: add CardDetails directly under cards.gameObject, point cards.cardDetails at that object, and still pass it to DetailsWindow. I'm not going to make the tutorial search children instead, because the tutorial code is what actually runs in the game, and the scene should match it.

The tutorial also makes the deck and upgrade panels non-interactive, which very likely goes through a Button on each. So I add a Button to deckManagementUI and to upgradeUI's GameObject. I still need to check whether anything else looks up the "CardDetailsPanel" name. A test should build the scene and assert two things: cards.cardDetails carries CardDetails, and both panels have a Button.